In a sequential feature search with typed text-box steps, once the first step finds a result and the search moves on to the next box, the map should show the geometry found by that first step. Today the wrong step's geometry is passed to the map when advancing. Users need the selection to follow what they have just found.

In the handler that takes a text-box search result, the code puts the result's value and tag into the box and then calls SetGeometry with searchNumber - 1 and the current sequential parameters before moving to the next step. So right after step one succeeds, the geometry set is the one for the step before it, not for the result just picked. The fix is to pass searchNumber itself, which matches the result just stored in tbx. I keep the rest of the advance logic as it is, including the comment about SeqMakeSearch being called with 5 after the fourth box.

For the test, the search list gets a new "Address typed" entry, so the expected items in cbxSearch must list it last. Then I choose that search, type "Main" in tbx1_ResultOne and click btn1_TextBoxSearchOne. I assert that tbx1_ResultTwo becomes visible, meaning the search advanced, and that control.SelectedGeometry has the box 0, 0, 40, 0, the street found by step one. The new configuration and data behind "Address typed" still need to be added elsewhere.